PerFrameRaycast hits every collider along its forward ray, with no way to limit it to particular layers, so it can't be aimed at one class of objects. The ray should honour a layer mask, and the debug-tools test should confirm that a hit on the intended layer still registers.

Right now PerFrameRaycast builds a Ray from its transform's position and forward axis every frame, and then ignores it. It calls Physics.Raycast with the raw position and direction and no distance or mask, so any collider on any layer counts as the hit that GetHitInfo later returns. I'll pass the Ray itself, with Mathf.Infinity as the distance so the reach stays the same, plus a layermask field on the component. That makes the unused local meaningful. I'm not adding a separate filtering step after the cast, because Raycast already takes a mask. The mask's default value decides whether existing scenes keep hitting everything, so that needs a look.

In the news test, the Wall sitting five units ahead of the Ray object currently sits on the default layer. I'll put it on layer 15 so the test shows the ray reports a hit on its configured layer and not merely on anything in its path. I still need to check that the test's mask setup includes layer 15. I'll also update the test's comment to say the hit is on its layer.